When a player warps back to a thrown spear, the tests only check that each body chunk's position lands on the spear. They should also require each chunk's previous position to land there, so no streak is drawn from the old spot. The options-registration test also checks an unrelated id that it should not.

In the warp-to-spear test, after one tick with JumpBack, every body chunk's pos is compared with spear.firstChunk.pos. Nothing checks lastPos. If lastPos stays at the launch point, the game probably interpolates between the two positions for a frame, so the slugcat visibly smears or snaps across the room. I want the test to pin this down. I'll assert each chunk's (pos, lastPos) pair against (spear pos, spear pos) in one tuple comparison inside the same Assert.All. That keeps a failure message readable, and the test fails if either field is wrong. The checks on cooldown, fatigue and the crack object stay as they are.

In LoadRegistersOptionsAndHooks, the test also asserts that MachineConnector.SetRegisteredOI("td", Plugin.菜单) returns false. That checks how registering the menu under an unrelated id "td" behaves, which is not this mod's concern. It also probably depends on global registry state. I'll drop it and keep the check that "瞬移矛猫" resolves to a RemixMenu.